Config values are being misread. Negative channel mix levels (which run -100..100) are rejected as parse failures. Surround channel numbers for channel_delay are off by one, so "4" does not map to LS. Loaded configs should read these values as the device writes them.

Today FromIntString returns -1 and logs a parse failure whenever int.TryParse fails or the result is below zero. Mix levels are legitimately negative, so "-70" for channel_mix is treated as an error. I'll drop the sign check so the method only fails on text that is not a number. The callers that use the result as an index then have to refuse negative values themselves. I still need to check each caller for that, because an index reader could otherwise accept -5. A parsed value of -1 also collides with the failure sentinel. That is probably acceptable since callers already treat negative as failure, but it is worth noting.

The ChannelIds enum places LS..BSR at 5..8. The surround delays are channel_delay 4 to 7, so LS through BSR shift down to 4..7 while LFE stays at 3. The tests should pin "-70" reading as -70 for channel_mix and "4" reading as LS through FromChannelIntString.